Some UI screens, including UI063_Reward and UI070, and newer code refer to bag tabs by the names Prop, Sphere, Energy and Equipment. BagSys.eTabKind does not have those names, so that code does not compile. Those names should work and mean the same tabs as the existing entries, and the bag system should be able to take members defined in other source files.

BagSys.eTabKind today lists Guard, Fragment, Props and SpecificItems, along with the other entries earlier in the enum, and has no other names. UI063_Reward and UI070 use Prop, Sphere, Energy and Equipment. I don't want to rename the existing members and break the code that already uses them. I also don't want to add new enum values, because they would get new underlying numbers and no longer match the tab each screen expects. So I will add aliases: Prop = Props, Sphere = Soul, Energy = Fragment, Equipment = Equip. Each alias has the same value as its original, so switch statements and byte comparisons treat them the same. Soul and Equip still need a check to confirm they exist in the enum.

I am also making BagSys partial, like GTextConst and CelebrationSys, so helpers such as GetItemNum, which EvolutionSys calls, can go in another file. A test should check that each alias equals the member it names, that the values of the existing members are unchanged, and that an alias falls through to the same switch branch as the original.